The report filter code refers to DataType and Operator members by several different names (Stringa, Text, NString, Integer, Numero, Uguale, EqualTo and others). These need to move to a single naming so the parameter-building code is consistent across modules. Without it, the code does not build cleanly or read the same way everywhere.

Here, the orphan-property filter builds its CodProprieta "In" parameter on COGPrimeNoteProprieta with DataType.Stringa. When CodBetween returns an empty list, no filter is added and the report covers every property. Across the other modules the same concept goes under different names: Stringa, Text and NString for strings; Integer and Numero for numbers; Data and DateTime for dates; Uguale and EqualTo for equality. The DataType and Operator enums are probably settling on one set of members: String, Int, Decimal, Date, Boolean, Equal, GreatEqual, LessEqual. So every call site has to use those names.

In this file the fix is only Stringa becoming String. The Count > 0 guard and Operator.In stay as they are. I'm not adding aliases or mapping old names, because one vocabulary is the whole point. Some swaps aren't pure renames, though. DateTime to Date and Numero to Decimal for Anno could change how values are formatted, so the generated selection formulas still need a look. A test should confirm the CodProprieta In filter still produces the same selection with one code and with several codes.